The quest boss battle test in BattleJobTests asserts nothing. After the field encounter it lands in BattleMain. It then runs a fixed number of frame batches and prints the scene controller's state fields and the active buttons to the console. It passes whether or not the battle works. We want it to act as a real regression check. It should show that the boss battle starts, asks the player for a target, takes a tapped target as the command, and moves on to a later turn while the game stays in the battle scene.

The test plays quest 1 through the field, touches "UIMain/Touch" four times and waits until the scene is BattleMain. After that it only loops 8 times over QuestGame.Frames(60), calling Dump each time. Dump reflects over several private state fields of the current scene controller, including m_MainState, m_TurnState and m_CommandSelectState. It writes them and every active cMbUIControlButton path to stdout. That output was for finding out how the battle behaves. It checks nothing, so a broken battle still passes, and the test name claims a fight "to the result" that never happens.

If the battle reaches a point where m_CommandSelectState reads "Target", I can turn what the dump showed into waits and assertions. I'll keep the reflection but make it small. A Scene accessor and a Field(name) helper return null when the controller or field is missing rather than throwing. State(name) gives the field's ToString. Turn reads m_BattleCalc as a cBattleCalc and returns its Turn, or 0 when it is missing. The null handling matters because the scene controller changes during loading, and Until polls these values before BattleMain's controller has its fields set. Reflection is still the only way in, since these fields are private. Watching button paths, as Dump did, would tie the test to the view hierarchy more than needed. Waiting on a button to show up does not prove the battle logic took the command.

The flow becomes the following. Wait up to 60 for the command state to reach "Target". Assert that "api/v1/battle/start" is among game.server.paths, so the start request really went out. Record the turn, tap "UITargetOne/Button", and wait up to 30 for Turn to go past the recorded value. Finally check the scene is still BattleMain. The check is Turn greater than the recorded turn, not one more. That keeps the test from caring whether a turn counts one side or both. If m_BattleCalc is never set, Turn stays 0 and the wait times out, which is the failure I want.

I'll rename the test to QuestBossBattleTakesTheCommandsTarget and pass that name to QuestGame.InOwnProcess, since the name has to match for the separate process to run it. I'll add doc comments saying this is quest 1's boss played through the shipped battle views. Dump and Path go away. The using directives for Transform and FieldInfo probably still serve other tests, so I'll leave them alone.